The store menu's drawing code uses placeholder local names like tmpPos, tmpTexture, tmpBool1, tmpInt and wordWrap2, so the reader has to trace each one back to learn what it holds. The names hide the role of each value: a saved style setting, the rectangle being drawn, a tab's background, whether a tab toggle is on, a wheel animation frame. I want these locals named for what they hold, matching the naming now used on the settings screen, with no change to what the store screen draws or how it responds.

In MB_Menu_Store the OnGUI code uses throwaway names for its locals. OnGUIPopup keeps the old wordWrap of m_menu.m_style01 in wordWrap2, forces wrapping on for the popup text, and puts the old value back afterwards. It also picks tmpPos from either m_popupBackground.m_position or m_popupBackgroundBonus depending on `all`. The tab code sets tmpTexture to the on or off texture for the players and bonus tabs and assigns it to both the normal background and the aliased active state. It stores each GUI.Toggle result in tmpBool1. The bonus list copies each entry of m_bonuses into tmpPos, draws the icon, then shifts x left by the width plus 15 to draw the owned count. tmpInt is the wheel frame index, and a second wordWrap2 saves m_style02's setting around the item description.

Nothing here is broken. The problem is readability. Each name says "temporary" or carries a number suffix, but never says what the value is. tmpTexture is especially confusing. It is declared once at the tabs and then reused much later for the animated buy-all button frames, so a reader has to work out that one variable does two jobs in the same method. The settings menu is getting the same treatment, with names like wordWrap, frame and texture. Using the same words here keeps the two screens consistent.

I'm limiting this to renaming: wordWrap, rect, texture, selected and frame. The repeated tab block could become a helper, and the two buy-all branches differ only in their texture array and text index, so they could be merged too. I'm holding off on both. Either one changes the structure of code that runs every frame, and I want this step to be provably identical in behaviour. Every reassignment stays where it is. That includes the reuse of the texture variable for the buy-all frames and the reuse of styleState, so the aliasing of the GUIStyleState objects behaves exactly as before.

The main risk is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. rect is declared inside the bonus loop, and the same method later declares `Rect position`. That name is different, but I need to make sure no other `rect`, `texture`, `selected` or `frame` exists in those methods, whether at method level or in a nested block. Fields all use the m_ prefix, so shadowing a field is unlikely. Still, I'll check that nothing unprefixed named texture or frame exists on the class. The compiler will catch clashes between locals, so a clean build is the first check.

No other code should need to change, because these are all method locals and nothing outside the class can see them. No comments in this file mention the old names. For example, the note that the owned count is drawn one icon width plus 15 units left of its icon describes the behaviour and not the variable, so it stays accurate. The related renames in the settings menu, persistent data, button, game center and character code are separate pieces of the same cleanup.

Since behaviour must not change, the checks should pin down the visible results. After OnGUIPopup returns, m_style01.wordWrap should hold whatever value it had before the call. The same goes for m_style02 around the item description. The popup background should still follow the `all` argument. Clicking a tab should reload the list only when the selected tab actually changes. Owned counts should appear to the left of their icons, and the wheel and buy-all animations should still cycle through their frames over time.